The mission-building loop is full of redundant `(int)` casts on `level`, `phase` and `world`, and sibling UI controllers carry pointless `as GameObject` casts. This noise hides the real arithmetic, such as the circuit selection. The goal is to clean these up so the code reads plainly, with mission creation and grid population behaving exactly as before.

Inside the loop in Missions, `level`, `phase` and `world` are cast to int in several places: when calling FDLevelsController.getLevelOfImprovementRequired and getMissionTypeForLevel, in the circuitId expression, and in the Mission constructor. The casts only make sense if these variables are not already int. Their declarations fall outside the hunk, so I need to confirm they are plain ints before dropping the casts. If they were enums or floats, removing the casts would either fail to compile or, worse, change which overload gets picked. Title building uses ToString() on each of them, and that stays the same. The circuitId arithmetic is integer division plus modulo either way: `(level / 3) % 4` for duels, `(level - level / 3) % 5` otherwise. So once the types are int the values come out identical.

In CircuitMissionsController and CircuitListController, NGUITools.AddChild with a prefab is probably already typed to return GameObject, which makes `as GameObject` a no-op. I should check that overload's signature. No behaviour changes here. A quick check that the generated missions keep the same circuitId, type and improvement level for a few level/phase values would confirm it.